The per-design configuration methods in MeterControl use local variable names that are inconsistent or misleading. In the bioluminescent design, the locals for the configured background colors are named after a particular palette ("deep ocean", "midnight"), even though users can set those colors to anything. The star loop uses a one-letter name for opacity, and one glow color is named cryptically. Across the control, other designs mix PascalCase and snake_case locals and carry leftover annotation comments. I want readable, role-based camelCase names throughout, with no change in how any meter renders.

In ApplyBioluminescentConfiguration, config.BackgroundInside is stored in a local called deepOcean and config.BackgroundOutside in one called midnight. Those names describe the default look, not what the values are. When a user sets a light or warm theme, the code still reads as if it were ocean-dark. deepOcean feeds BioGradientCenter, the darkened mid stop through DarkenColor(…, 16), and BioShaftFill, which matches the background so it can mask the needle. midnight goes only to BioGradientEdge. Naming them by role, centerColor and edgeColor, makes the shaft-masking intent readable too. The shaft is filled with the center color, and a reader can see why.

Two smaller names get the same treatment. The star tuple deconstruction uses o for opacity; r is left as it is because it clearly reads as the radius next to Width = r * 2. glowOut1 holds LightenColor(wandColor, 102), and it is used only for the outer shadow fill. outerGlowColor matches the comment just above it, which already speaks of the outer glow being lighter than the wand. wandColor and modeColor are already role-based, so I leave them alone. I also keep the "wand" theme vocabulary where it names the needle consistently within this design.

This is one piece of a broader consistency pass. The Neural and Tron methods use PascalCase locals such as BackgroundInsideColor and ModeColor. That reads like member access and can shadow type or property names. Sport uses light_color, and Mercury and Sport have stale "Prime directive" and requirement-number comments. All of those move to camelCase locals and plain comments in the same pass. I rename rather than inline config.BackgroundInside at each use, because the aliases keep the long assignment lines short. Keeping a local also guarantees the gradient center and the shaft fill read from one value.

Every rename is confined to its own method scope, so there are no cross-method effects. The main risk is missing a use site, which the compiler would catch, or a new name colliding with an existing member. In the bioluminescent method, centerColor and edgeColor probably don't collide, but that is worth a quick check. Behavior must be identical. A rendering check for the bioluminescent design should confirm the gradient stops, shaft fill, shadow fills and star opacities match before and after for a given configuration, especially that BioShaftFill still equals BackgroundInside.